The decimal formatting helpers in this utility class append `?? ""` to `decimal.ToString(...)` calls. Those calls never return null, so the fallback is dead code. It can trigger analyzer warnings and suggests to readers that null is possible. Clean it up without changing output.

In `decimalCount`, the value comes from `dec.ToString(CultureInfo.InvariantCulture)` and is then null-coalesced to an empty string. The price formatter does the same with `price.ToString()` when it returns the default formatting. `decimal` is a value type, and its `ToString` overloads always produce a non-null string. The `?? ""` branches can never run. Under nullable reference analysis they probably also show up as redundant-coalesce diagnostics. I drop both fallbacks and leave the rest of the logic untouched: the search for '.', the length arithmetic, and the "N2" path when there are fewer than two decimals.

Behaviour stays identical, so there is no edge case to handle. The culture-dependent `price.ToString()` is left as is, because changing it would alter output and that is outside this cleanup. A test only needs to confirm the existing results still hold. For example, `decimalCount` of a value with three fractional digits should still return 3, and a price with one decimal should still come back "N2"-formatted.